The project view model calls the shared update-event helpers with named arguments: "proj:" for the project view refresh and "item:" for the customer name change. That ties this view model to the exact parameter names inside those helpers, which are being reworked in another file. As things stand, any rename there breaks the build here in about a dozen places. The view model should go on saving the project and raising the same project-view refresh and customer-name events after every property change, without depending on what the helpers call their parameters.

The view model exposes a long run of property setters: StundensatzRegie, OnlyPl, ObjArtId, Währung, Erstelldatum, StatusId, MwstHeadId, Rabatt, FristRg, BestellDatum, Inbetriebnahme, Bestellwahrscheinlichkeit, UpdateDatum, Skonto, FristSkonto, and one that copies mandant_id onto child items. Each writes the value into the matching field on Proj, raises OnPropertyChanged, usually calls SaveProj(Proj), and then calls UpdateEvents.UpdateProjektView(proj: Proj). Further down, the method that sets kundenName on a project copy calls UpdateEvents.ChangeKundenName(item: v) when v is not null.

The problem is the named argument, not the call. "proj:" and "item:" only compile while the helper's parameters carry exactly those names. The UpdateEvents helpers are probably getting their parameters renamed or tidied elsewhere, and every caller using a name label then fails to build. In C#, parameter names are part of the source contract whenever callers use named arguments, so a purely cosmetic rename in the helper becomes a breaking change here.

I want the calls to be positional: UpdateProjektView(Proj) and ChangeKundenName(v). Both helpers appear to take one argument, and the name labels carry no meaning beyond documenting what is passed, which the variable names Proj and v already do. I could instead update the labels to whatever the new parameter names are. That just sets up the same break for the next rename, and named arguments are only worth having where a call has several optional parameters or ambiguous booleans, which is not the case here. Another option is to route every setter through one private helper that saves and raises the event. That would cut repetition, but it widens the change and mixes a refactor into what should be a mechanical fix, so I leave that structure alone.

There is one edge case to check. If UpdateProjektView has, or gains, an overload or optional parameters where the first positional slot is not the project, a positional call could bind differently from the old named one. I need to confirm the new signatures in UpdateEvents still take the project, or the customer item, as the first parameter and that no overload makes the call ambiguous. If the helper gained a second optional parameter before the project, positional calls would be wrong and named ones would be the better choice, so reading the signature decides this. The null guard around ChangeKundenName stays, as do the SaveProj calls and their order relative to the event. The Währung and Erstelldatum setters keep their blank line between save and update, which is harmless.

The other callers of UpdateProjektView and ChangeKundenName across the project probably use the same named style and need the same treatment. A project-wide search for "proj:" and "item:" against UpdateEvents will find them. Any subscriber handling these events does not care how the argument was passed, so no change is expected on the receiving side.

For tests, the point to pin down is behaviour, not syntax. Setting any of these properties to a new value should call SaveProj once and raise the project-view update with the same Proj instance. Setting the same value again should do neither, as the surrounding equality check appears to ensure. Renaming the kunden name should raise the customer-name change with the modified item, and should raise nothing when no matching project is found. Beyond that, the compiler is the main safeguard: the solution must build against the reworked helpers.